The class in the Life namespace carries leftover clutter. Its constructor assigns `Improvable` to itself. The check methods store their result in a throwaway local `f` and then return it. I want this tidied, in line with similar cleanups elsewhere, with no change in behaviour.

The constructor contains `Improvable = Improvable;`. That is a self-assignment and does nothing. It may have been meant to copy a constructor parameter, but the lines I'm touching don't show one. So I remove it, and I still need to check whether the constructor should take an improvable value at all. That question is separate from this tidy-up.

The other two methods shown, CheckGet and the one that calls OnLeft, work like the first. Each sets `check = false`, builds a bool `f` from the four notEnough flags (money, energy, food, mood), and returns `f`. The method before CheckGet works the same way after OnDo. I return the expression directly instead. Evaluation order is unchanged, because `check = false` still runs before the return, so callers get the same result.

Other files get the same inline-the-temporary treatment, so this keeps the codebase consistent. Existing tests of these checks should pass unchanged. A useful test pins down that each method returns false when any one flag is set, and true when none are.